This file in the vcenter namespaces bindings imports many evteto.vapi namespaces that nothing in it uses. The clutter makes the real dependencies harder to read and can cause compiler or analyzer warnings. Only the imports the file actually needs should remain.

The file opens with a long block of using directives. It pulls in stream, structure, error, server and util from evteto.vapi.bindings, the cleanjson serializers, lib.connect, lib.constants, lib.jsonrpc and lib.rest, and protocol.server.msg. The code in the namespace block probably references only core binding types, client binding and protocol types, the type system, and std. The rest is probably left over from a generation template. I plan to keep System, System.Collections.Generic, System.Threading.Tasks, bindings, bindings.client, bindings.type, core, protocol.client, protocol.client.msg and std, and drop everything else.

The risk is that a dropped namespace still supplies a type the file uses, such as a constant holder or an extension method. The build will catch a missing type, so it is the real check. Extension methods need extra care, because losing one only fails where it is called, and that still shows as a compile error. The sibling generated files probably have the same surplus imports and should get the same cleanup. No behaviour changes, so a clean build plus the existing tests is enough.